In a raid where some party members are AI players (for example Morgana alongside the knight), the AI members start fighting before the start, while the human player is still held by the user-control halt. They should wait for the start just as the player does, so that nobody gets a head start on the wolves.

When the party members are set up, each AI player (a member whose UserID is invalid) gets InitCreature and then InitAI with SystemAIType.PvpPlayer. Nothing holds it back. The human player is frozen by the UserControlHalt lock until the start, but the AI runs straight away. I plan to pause each AI member with PauseAI(true) as soon as its AI is initialised. Then, in a shared helper, I release every non-null member that is not IsMySelf. I will call that helper wherever the start unlocks m_userControlLockHandle: in the exploration start just before the monster spawn managers begin, and in the other start path before KillNotice. Tying the release to the same spot as the unlock keeps the two in step. A separate timer would be likely to drift.

Releasing the local player too would be harmless, but skipping IsMySelf makes the intent clearer. Any other start path that unlocks the halt probably still needs a look. In the test, after the attack button is enabled, I step until UserControlHalt.Halt is false. Then I assert that no creature in CreatureRepository.Targets has AccDamageToMonsters above zero yet, which pins down that Morgana did not attack early.